The unit identifiers used in bulk-weight calculations are inconsistent. The same unit goes by different names in different components: tonnes appear as `Te`, `t` and `Tonne`, and a unitless quantity appears as `NoMeasure`, `Unknown` and `Persistent`. Tankage and volume units also have several spellings. Readers cannot easily tell whether two calls mean the same unit, and mistakes slip in, such as a US-tonne read of a property named `_te`.

Every call site in this terminal component, and in its sibling components, should use one consistent, self-describing identifier per unit. Calculated bulk weights must not change.

In this terminal component, `CalculateBulks` sums several terms. Atmospheric storage is a volume read as `QUnitID.m3` and divided by 100. Every other equipment line item is read as `QUnitID.Te` and multiplied by its bulk factor. The process-utilities sub-items are read from `procUtilities` in `Te`. Loading arms are counted via `GetCostValueQuantity(..., QUnitID.NoMeasure)` and weighed via `TotalLoadingArmWeight(..., QUnitID.Te)`. `GetBulkFactor` defaults its unit to `NoMeasure` and switches only for atmospheric storage. The sibling components do the same jobs with other spellings: `t`, `Tonne`, `CubicMetre`, `Unknown`, `Persistent`, `ThProdFacTankage` and `TonnePer100CubicMetre`.

The problem is naming, not arithmetic. The unit enumeration has grown several aliases for one physical unit, so nobody can check a call by eye. Worse, whether `Unknown` and `Persistent` behave exactly like a dimensionless read is unclear. One line in the steam property reads `SteamGenerationWeight_te` with `Tonne_US`, which probably disagrees with its own name. I want one canonical name per unit, structured as category then unit, so that mass in tonnes, dimensionless counts, liquid volume in cubic metres, and the tankage bulk-factor density each have exactly one spelling.

I could keep the old members as obsolete aliases pointing at the new ones. That would let the several spellings live on, which is exactly the confusion I'm removing. So I'll rewrite each call site to the canonical identifier instead. This file is mechanical. Every `Te` becomes the tonnes identifier, `m3` becomes the liquid cubic-metre identifier, and `NoMeasure` becomes the dimensionless identifier, both in the loading-arm count and in the `GetBulkFactor` default. The unit-category ids in the utilities component (for example `Mass_CalcOnly`) need the same treatment. So do the line-item definitions that register cost values with those categories.

The edge cases are the mappings that are not obviously identities. Replacing `Tonne_US` with metric tonnes in `SteamGenerationWeight_te` changes the number returned if the two really differ, so I need to confirm which was intended. The name suggests metric tonnes. Replacing `Persistent` and `Unknown` with the dimensionless identifier is only safe if the conversion layer treated them as "no conversion". That still needs a look in the unit-conversion code. The divide-by-100 convention for atmospheric storage must stay paired with the tankage factor unit, and the multiphase meter count stays unitless. The `GetBulkFactor` comment in this file still speaks of `NoMeasure`. The unit it switches to for atmospheric storage, `AtmosphericStorageBulkFactorUnit`, is defined elsewhere, and its spelling probably needs the same review.

Beyond the three sibling components, anything else that passes these unit ids needs updating too. That includes `TotalLoadingArmWeight` callers, the regional technical database lookups, and any serialized or persisted references to the enumeration values. If those store names rather than integers, renaming could break saved data, so the storage format needs checking before I rename anything.

A test should pin down unchanged results. For a fixed terminal, production facility and LNG regas setup, `CalculateBulks` and the loading-arm bulk weight should give the same totals under the new identifiers as before. The atmospheric storage term should still divide volume by 100 before applying the factor. A dimensionless read of a count should return the raw number. I also want a focused assertion on `SteamGenerationWeight_te`, so that any metric-versus-US tonne difference is caught and decided deliberately rather than slipping through.